The FAS frame-typing path uses an archive-type mapper named for FTL, which is misleading when tracing FAS traffic. Its NAK case also returns a bare numeric cast instead of the NAK archive type. FAS archive typing should read clearly and return NAK explicitly.

Today BuildTypes_FAS sets FrameType from the type character and then calls a mapper named BuildArchiveType_FTL, even though it is the FAS path. The name misleads anyone comparing it with the FTL code. The NAK branch is odd as well. It casts the integer 5 to CArchiveEntry.EArchiveType and, as a side effect, assigns the result to the ArchiveType property before returning it. That hides the real intent, and the value breaks silently if the enum is ever reordered.

I'll rename the mapper to BuildArchiveType_FAS, update its one caller, and have the NAK case return EArchiveType.INPUT_NAK directly. I'm assuming INPUT_NAK currently has the value 5; I need to check the enum to confirm this is a pure cleanup and not a behaviour change. Without the side effect, ArchiveType is still set by the caller, so the final state should be unchanged. I also need to search the project for other references to the old name. A test should check that a NAK type character makes BuildTypes_FAS set ArchiveType to INPUT_NAK, and that the other frame types still map as before.